The strings tests locate the desktop app's sources through a hard-coded relative path. The desktop project is moving into the repository's shared source folder, so that path becomes wrong. The tests need to find the sources at their new location and keep checking string literals there.

Today `Desktop` takes the test file's own path from `CallerFilePath`, steps up one directory, and then goes into "001_JaldatraDesktop" and its "src". `Literals` then pulls string literals, and `Between` the text between two markers, out of whatever text is read from there. The desktop project now lives under "src" as "Jaldatra.Desktop", one level up from this file. The old folder probably no longer exists, so the tests would fail to read the files. Worse, if the code only enumerates files, a missing folder could leave the checks with nothing to look at.

I'm keeping the `CallerFilePath` approach, so the path stays based on where the source file sits and not on the build output directory. Only the relative segments change. Other places in the tests or in project files that still point at the old folder probably need a look too. The test should show that the new directory resolves and actually yields files, so a wrong path can't pass unnoticed.